The Epicor hierarchy code, and several engine files alongside it, refer to enum members under names that do not match the current VariantType and HierarchyNodeType enums. Examples are Numeric, Text and Member. The project therefore does not build cleanly, and the Qty Per, Qty Required, Est Scrap Type and Est Scrap columns and the multiplying root node cannot be typed correctly. Every such reference should use the enum members that actually exist, so the code compiles and each column and node keeps its intended type.

Right now the Epicor hierarchy builds its BOM-style columns with two value types. QtyPer, QtyReq and EstScrap are decimals tagged VariantType.Numeric. EstScrapType is a string tagged VariantType.Text. The root ParentChildNode uses HierarchyAggregation.Multiply and is tagged HierarchyNodeType.Member. The same mismatch appears elsewhere: VariantType.Time and VariantType.TimeSpan, HierarchyNodeType.Data and Planning, and RelatedMemberVariableComparison values such as EnhancedFiltering and MatchCodeExactly. The likely cause is that the enums now use different member names and the call sites were never brought in line.

The mapping I'll use is straightforward for the value types. Numeric becomes Decimal and Text becomes String, which matches each column's DataSourceDataType of decimal or string. For the root node I choose Aggregation rather than Leaf. It carries a Multiply aggregation operator and sits at the top of the tree, so it combines children instead of holding planned values. Another file's Plus-aggregating node also moves to Aggregation. I'm keeping the edit to a pure rename and not redesigning the enums. Restoring the old names as aliases would leave two spellings for the same meaning.

This has to sweep the whole project consistently, and further files beyond these need the same treatment, so a full build is the real check. Whether each renamed member carries the same meaning as the old one probably still needs a look, especially the Member-to-Aggregation and Planning-to-Leaf mappings. A test should confirm that the Epicor hierarchy's columns report Decimal and String, and that its root node is an aggregation node that multiplies.